The test helper in the device detection tests is named as if it decides between known and unknown devices. In fact it does a handshake and then identifies whatever UUID it is given. The misleading name makes the tests it supports harder to read. It should be renamed to describe what it does, and every caller, including the bridge server tests, should be updated.

Today the helper DetectKnownOrUnknownAsync gets or creates an installation id through InstallationStore, calls svc.HandshakeAsync with TestSupport.ReturnUrl, and then identifies the UUID it is passed. It does not choose between known and unknown. The caller picks that by passing TestSupport.KnownUuid, a padded copy of it, or a fresh Guid. I am renaming it to HandshakeAndIdentifyAsync so the name matches the two steps it runs. Its internal static visibility, signature and body stay the same, so the known-UUID and unknown-UUID tests should behave exactly as before. Their assertions on IsSupported, the model code, the product name and the unsupported message stay as they are.

The bridge server tests call this helper too, so that call site gets the new name. While I am in that file, its Run helper always builds a real detection service through DeviceDetectionServiceTests.Create, even when the test passes its own detect delegate. I will build the service only when detect is null and hand the resulting delegate to BridgeServer. Other uses of the old name probably need a search across the test project. Since this is a rename, the compiler will flag any I miss. No new test is needed; the existing tests should simply still pass.